Several test classes each carry their own private copy of the same small helpers, such as listing the error logs, building today's date shifted by n days, or clicking a grid cell. Some copies have already drifted apart. The tests should share one definition, so a fix reaches all of them.

In DiversTests there is a private shared Logs function. It lists the files matching "log_*" in the "erreurs" folder under Dossier. MenuBaseTests, SaisiesTests, RelancesSuivisSocietesTests and OffresTests repeat that body word for word. Formes, J, Offre and Cliquer are copied the same way. The two Cliquer copies already differ: the one in OffresTests sets CurrentCell before raising OnCellClick, and the one in RelancesSuivisSocietesTests does not. That drift is the real risk here. I want the setting-CurrentCell version to be the single one, because it is closer to what a real click does.

I'm moving these helpers into the shared Programme module as module-level functions. Dossier and Fichier already live there, so the test classes keep calling Logs() without a qualifier. Once the module owns it, I delete the copy in DiversTests, since keeping it would shadow the shared one. Offre hardcodes "ABCD1234", which matches the Code constant in these classes. The RelancesSuivisSocietes tests that click grids probably need a look to confirm they still pass now that CurrentCell moves first.